Right-clicking a schedule in the left program list and choosing USB-disk play can export the wrong schedule. The export takes whichever row is currently selected, not the row that was right-clicked. The export should always produce the schedule the user right-clicked, whatever the selection is, so the disk carries what was asked for.

Today the context-menu handler UDiskPlay receives the row's uuid and name, but it uses them only to open UDiskPlayWindow. The confirm command later calls UDiskExportScheduleData with SelectedSchedule.Uuid. The existing comment already admits this depends on the right-clicked row also being the selected one. When it isn't, the wrong schedule is exported. If nothing is selected, SelectedSchedule is probably null, and that would throw. My fix is to store the uuid in a field, _uDiskPlayUuid, when UDiskPlay runs, and have the confirm command export that value. Forcing selection onto the right-clicked row would also work, but it changes what the user sees and still couples the export to selection. Passing the uuid into the window would mean reworking the command, which lives in this view model. The field is overwritten on every open, and the dialog is modal, so it can't go stale between two dialogs.

A test should open USB-disk play from a row other than the selected one. It should check that UDiskExportScheduleData gets that row's uuid. It should also cover the case where no schedule is selected at all.

Separately, TextBoxEditFocusHelper now focuses schedule text boxes, so renaming works for them as well as for programs.